The URL editor control in Ixvivia.Controls doesn't take the size and auto-scale settings it is given, so its layout can come out wrong. It should use the standard inherited sizing properties. The note on CapturePostUrlRequested also describes outdated behaviour and should be corrected.

The control declares two private fields, AutoScaleDimensions and Size, typed SizeF and Size. They reuse the names of properties it inherits from the WinForms base classes, so inside the class they hide those properties. Any assignment such as this.Size or this.AutoScaleDimensions, probably in the designer-generated initialisation, writes to a dead field. The real control size and scaling basis are never set. I am deleting both fields rather than renaming them, because nothing needs separate storage and the inherited properties are what the code meant to set. I still need to check that no other code reads these fields expecting their own values.

While I am in the file, I am correcting the summary on CapturePostUrlRequested. The task editor handles that event by browsing in the visual extraction window. The old text said the result is written into InputUrl, which no longer matches. A test should construct the control and check that Size and AutoScaleDimensions report the values assigned during initialisation.